The project-document code casts values to the type they already have in several places. It does this in the undo and redo paths, the two checks for whether the project has a real filename, the preview dialog's image, and the map XML attribute and path building. The casts add noise and make readers wonder whether a conversion really happens. Please remove the casts that do nothing, so this code reads plainly and the compiler stops flagging them. Undo, redo, the saved-file check, preview and the build output must behave exactly as they do today.

In DoUndo and DoRedo, the result of _undo.GetLast() and _redo.GetLast() is cast to OBDef before its BackupType is read. The filename checks compare _filename with (string)UNDEF_FN, both in the property getter and at the start of the build routine. ShowPreview casts GenerateBMP() to Image. The XML map writer casts Path.GetFileName(rfn) to string, and also casts htmpath to string when it builds the _map.xml path. I believe each of these values already has the target type. The undo and redo stores are probably typed so that GetLast returns OBDef. UNDEF_FN is probably a string constant. GenerateBMP probably returns a Bitmap, which already is an Image. Path.GetFileName returns a string. htmpath is probably a string local. I need to confirm each of these before I drop the casts.

Two of them need real care. If UNDEF_FN were typed as object, dropping the cast would turn the == into a reference comparison. The "project has a filename" test and the "must be saved before build" guard would then break without any error. If htmpath were object, the concatenation would still compile, so the compiler would not catch a mistake there either. I will check the declared types, and I will keep a cast only where it actually converts. I will not reach for a broader cleanup here. The goal is to leave the types as they are and make no change in behaviour. The existing comment notes that DoUndo reads BackupType before its null check. That ordering is a separate issue and I am not touching it in this change.

A test should pin down that nothing changes. An undo followed by a redo should restore Squares snapshots as before. An unsaved project should still report that it has no filename and should still refuse to build. The preview dialog should show the generated bitmap. The build should write the same imagefilename attribute and the same _map.xml path as it does now.